The code that asks "is this territory a circle?" uses different names for the shape kind in different places. The gap and signed-distance code uses one name and the barrier geometry uses another, nested one. This probably breaks the build, or at least leaves two lists of kinds that can drift apart. There should be one shape-kind type that every part of the mod checks against.

The territory gap function and the Signed helper pick the circle branch by comparing Kind to TerritoryForm.Circle. The circle branch takes HalfX as the radius, and everything else falls through to the yawed-box path or BoxGap. The barrier geometry does the same check in ToLocal, ToWorld, the ray and segment intersection, and the nearest-edge search, but compares against TerritoryShape.ShapeKind.Circle. Two names for one idea is fragile. Whichever one TerritoryShape.Kind does not actually return either fails to compile or compares against the wrong enum. I'm defining a single namespace-level enum, TerritoryShapeKind, next to TerritoryShape, with explicit values Circle = 0, Square = 1, Rectangle = 2, and pointing every check at it. Keeping the nested type would make callers keep the long qualified name, and a top-level enum reads better in these static helpers. The explicit numbers should keep any stored kind values stable, but I still need to check that the order matches whatever ShapeKind used before.

Only Circle gets special handling here. Square and Rectangle both go down the box path, so this rename changes no geometry. TerritoryShape's Kind property, and anywhere that builds shapes or reads them from config, also need to move to the new type. Tests should pin down the following. A circle against a circle gives the centre distance minus both radii. A circle against a rotated box uses Signed with the yaw. Two boxes go through BoxGap. An empty shape still returns float.MaxValue.